Tests that start the program through Program.Main each build their own 200 ms timer that polls the message loop, stops itself, does its work and then throws OperationCanceledException to leave the loop. The stop happens only after the main window is found, so while the step opens login dialogs and their nested loops, the timer can tick again and re-enter. I want the polling to live in one place and to be safe against re-entrant ticks.

In this test the timer callback looks for a visible FrmLogin, fills it in and calls "Acessar". It returns early until a FrmPrincipal exists. Only then does it call vPasso.Stop(), seed the MovimentoNFE rows, run the rest and throw OperationCanceledException. Tela.Iniciar() is then called separately. The trouble is that Tela.Chamar on the login window, and the message boxes that vLogin and vInutilizacao answer, run modal loops of their own. The timer is still running inside those loops, so the tick can fire again in the middle of the previous one. The login test has the same pattern, and each copy would need the same fix.

I am moving the timer into Tela.Iniciar, which now takes a Func<bool>. On each tick it stops the timer, runs the step, and restarts the timer if the step returns false. If the step returns true, it throws OperationCanceledException, which still exits the loop the way Mono requires. So here the early exit becomes return false, the final throw becomes return true, and the local timer goes away. Both callers change together. The timer has to exist before the existing GC and mutex setup in Iniciar and before Program.Main runs, so it is started first. The tests should still show that login happens once, that the main window appears, and that the expected dialogs are answered and verified, with no duplicate login attempts.